In Team mode, the result panel's next button goes straight to the ladder panel or to the score boards. Players never see the rewards panel with gold and experience, so they cannot use the ad-doubling reward. Team should reach the same rewards panel that the other end flow shows, with the ladder panel over it when the star count changed, and then go on to the score boards.

Today the other mode's UI controller fills in GameEndPanel itself. It sets goldCount, expCount and shardCount, writes the three text fields, toggles labVip from IsVip, activates the panel, and shows gameEndRankPanel on top when showRank is set. TeamUIController's ShowNextPanel skips all of that. It either shows gameEndRankPanel or shows the data panel directly, so Team has no rewards step. Copying that block of field-poking into the Team controller would duplicate it. It is better for GameEndPanel to own it in one method that takes gold, experience, shards and showRank. Both controllers then call that method, and the rank panel reference moves into GameEndPanel.

Team has no shards, so it passes 0. ShowGameEnd has to keep gold and experience in fields for the later button press. Both controllers drop their gameEndRankPanel field, and Team gains a gameEndPanel reference. The scene wiring probably needs a look so GameEndPanel's gameEndRankPanel is set. A test should check that pressing next in Team shows the rewards panel with the result panel's experience. It should also check that the ad button doubles gold and saves it along with the experience, and that next then reaches TeamGameEndDataPanel.